The helper that grants sprint takes a boolean that reads as "is this permanent", but that is not what it controls. Judging by the Standard Bearer's drowsy-clear amount passed alongside it, the flag probably decides whether drowsiness gets cleared once the sprint wears off. Callers such as the Standard Bearer's sprint roll, the enhanced magic scroll and the two black-magic spells pass true or false under the wrong meaning, which makes each call site misleading to read and easy to get wrong later. The flag's name should describe what it does, with no change in behaviour.

Today every sprint grant goes through GrantSprint with a named boolean argument, isPermanent. The Standard Bearer's sprint case and the enhanced magic scroll pass true, and the Standard Bearer also passes ModConfig.StandardBearer.SprintDrowsyClearAmount.Value. The blood-sacrifice spell, which hits both its targets and the caster, and the sacrifice spell, which hits the caster, pass false. Nothing in these call sites suggests that any of these sprints lasts forever. The only extra value that rides with the flag is a drowsiness-clear amount, so the flag most likely controls whether drowsiness is cleared after the sprint ends. I still need to confirm that in GrantSprint's body before I commit to a new name.

The problem is purely one of naming. "Permanent" suggests duration, so a reader sees the black-magic spells as giving a "temporary" sprint and the scroll a "permanent" one, which is wrong. It also invites someone to flip the flag to change how long a sprint lasts. I want the parameter to say what it does: clear drowsiness after the sprint. I could instead split it into two helpers or swap the bool for an enum. Both would touch more code for a single yes/no choice, though. A rename keeps the signature's shape and the values at every call site exactly as they are, so behaviour cannot change.

Every caller names the argument, so renaming the parameter in GrantSprint's declaration means every named call site has to change in the same step. C# will refuse to compile any caller still using the old name, so the compiler will flag any call I miss. I should still search the whole project for isPermanent, because other files may call GrantSprint as well. I also need to update any doc comment or log text inside GrantSprint that talks about permanence. The Standard Bearer call mixes a named argument with a following positional one. That is legal here only because the named argument is in its correct position, so keeping the parameter order unchanged matters.

No behaviour should shift, so a test only needs to confirm that everything still works as before. The Standard Bearer roll and the enhanced scroll should still clear drowsiness afterwards, using the configured amount where one is given. Both black-magic spells should still grant sprint to the caster without that clearing, and blood sacrifice should do the same for each affected target.